Several parts of the Dispatch window do nothing when used. Clicking Edit does not open a delivery, ticking "include all batches" does not reload the list, changing the "dispatched since" date does not refresh the dispatched deliveries, and clicking the dispatched grid never enables Edit. Separately, the batch list for a delivery note can offer job batches as well as delivery batches, so a user could put the wrong kind of batch on a customer's delivery note. The window should respond to these controls, and it should list only delivery batches, the same rule the other batch listing uses.

GetDispatchBatches builds one of two queries, depending on chkIncludeAllBatches. With the box ticked, it lists batches with no delivery yet (DISPATCH_ID=0) plus those already on this delivery. Without it, it lists only the batches on this delivery. Both queries require BATCH_QTY>0, a sales order, and the current customer. Neither looks at JOB_BATCH, so any batch that belongs to the customer's sales-order jobs qualifies, including job batches. GetBatches probably already restricts itself to JOB_BATCH=0. That makes this list the odd one out, and it is the one that decides what can go on a delivery note.

I'll add B.JOB_BATCH=0 to both branches, not only the include-all one. A job batch should never be on a delivery. If one somehow is, hiding it from the "this delivery" view is better than showing it as deliverable. I'll also update the comment above the query so it says delivery batches only and points at GetBatches as the matching rule. The rest of each query stays the same, so the grid columns and the batch-number reads further down are unaffected.

The bigger problem is that the event handlers in this file are plain private subs with no Handles clause. These are btnEdit_Click, chkIncludeAllBatches_Click, dtpDispatchedSinceDate_ValueChanged, dgvDispatched_CellContentClick and dgvDispatched_Click. Nothing connects them to their controls, which is why those controls do nothing. The same is true elsewhere in the form: frmDispatch_Load, the customer and address grid clicks, btnDefaultAddress, btnAddAllBatches and btnExit. I could wire them all with AddHandler calls in the load routine. But the load routine is itself unwired, and Handles keeps each wiring next to its handler, the way VB forms normally do it. So I'll add Handles clauses throughout, including Handles MyBase.Load. This relies on the controls being declared WithEvents in the designer part, which I still need to check. The frmInvoice handlers have the same gap and should get the same treatment.

Once Load actually runs, another problem appears under Mono. dgvAddresses is bound in GetCustomers or its follow-ups before the grid has a handle. When the grid is first shown, it rebuilds its columns and loses the ones hidden in code. Reading dgvAddresses.Handle right after GetCustomers forces the handle to exist first. A comment is needed, because otherwise that read looks pointless.

I need to watch the order of events now that they fire. btnEdit_Click reads OriginalDate after DispatchSelected, so it captures whatever date that call leaves in the box. It enables btnEmailPDF only when CanPDFAttach is 1. Handling both CellContentClick and Click on dgvDispatched means a click may run the enable check twice. That check is idempotent, so it is harmless. ValueChanged on the date picker may also fire while the form sets its initial value during load, which would call RefreshDispatched early. That needs a look, to make sure it doesn't fail before the form is ready.

For tests, I want a fresh database with two customers and a supplier. One sales order carries two jobs for the first customer, one of them on hold, and one job for the second customer. There should be delivery batches, a job batch and a subcontract batch. The tests should check several things. The batch list, with the checkbox both on and off, holds only delivery batches for the selected customer and never the job batch. Clicking the checkbox reloads the list. Edit loads the delivery, keeps the original date, and enables email-PDF only when attachments are allowed. Changing the since-date refreshes the dispatched grid. Clicking the dispatched grid enables Edit only when it has rows. Address grid columns hidden in code stay hidden after the window is shown.